When a player's profile applies more than one colour swap, only the palette slots touched by the first swap are recoloured safely. A later swap that recolours a different slot writes straight into the shared material, so other players' dummies (for example the host's) change colour too. Cleanup can also destroy materials that were never this dummy's own. Each dummy should recolour only its own materials, and shared assets should stay untouched.

Right now the colour-swap path checks the single `generatedMaterial` flag in two places. Under it, the palette is instantiated, and under the same flag each matching entry in `generatedMaterials` is replaced with `new Material(...)`. That flag probably flips after the first swap that runs. So if swap 9 recolours slot 1 and swap 6 recolours slot 0, slot 0's material is still the shared one when swap 6 sets `.color`, and every dummy using it turns green. The teardown has the matching problem: it calls `DestroyImmediate` on every `generatedMaterials[i].material`, including ones that were never copied, which would destroy shared assets.

The palette can stay on the one flag, since it is copied as a whole. Materials need per-entry tracking, so I'll give the entry struct its own `copied` bool, marked `NonSerialized` so it never persists. The copy happens the first time a given entry is recoloured, and teardown destroys only entries whose flag is set. Another option is to copy every material up front on the first swap, but that allocates materials that may never change.

While in this area, the routine that destroys equipped cosmetics leaves their renderers in `rends`. I'll remove each anchor's `renderersInCosmetic` from it so later passes don't touch destroyed renderers. The test should apply two swaps that hit different slots. It should then assert that the second dummy's slot 0 is green while the host dummy's `GetGenMaterial(0)` stays white.